The "found" highlight frame around a block in the block diagram view is sized and offset partly with hard-coded numbers and partly with the FoundRectangleMargin setting. If that margin changes, the frame drifts off-centre and stops sticking out evenly on every side. The frame should follow the margin everywhere.

Today the layout code sets foundRectangle's width and height to the block view's size plus a literal 10. It sets the top offset to a literal -5.0. Only the left offset uses FoundRectangleMargin, as ConnectionLength minus the margin. The comment above says the frame sticks out FoundRectangleMargin on every side, but that only holds while the constant is 5. Anyone who tunes the margin gets a frame that is shifted left but not up, and is still sized for 5.

I'll derive everything from the one constant. Width and height grow by twice the margin, and the top becomes minus the margin, matching how the left is already done. The comment saying "adds 10" and "5 up and 5 left" should then be reworded so it doesn't restate specific numbers. I should check that FoundRectangleMargin is a double, or that SetValue gets a double for Canvas.TopProperty, so no int is boxed where the property expects a double. A test should set a non-default margin and check that the frame's left, top, width and height put it exactly that margin outside the body on all four sides.